A freshly created AssayStepCollection has a null StepList. Indexing it, enumerating it or reading Count throws until a list is assigned or deserialized. New collections should start out empty and usable, the same way in every versioned copy of this entity.

Today StepList is a plain auto-property marked [DataMember], and nothing initializes it. GetEnumerator returns StepList.GetEnumerator(), so calling it on a new instance throws a NullReferenceException. The indexer and Count probably fail the same way. The comments say this openly, so callers today either assign StepList first or guard against null. I'll add a parameterless constructor that sets StepList to an empty List<AssayStep>, and do it in every versioned AssayStepCollection so the copies keep behaving alike.

One edge case stays. DataContractSerializer probably skips constructors when it builds the object, and in that case data read without the list still leaves StepList null. So I'll reword the comments to say the list is null only in that case, rather than claim it can never be null. Any other comments that still call new instances null need the same correction. A test should check that a new collection enumerates as empty without throwing.